Every repaint of this control creates a new pen, brush, string formats and fonts, and never releases them. Repaints are frequent, so GDI handles pile up until the finalizer runs. Each paint should release its drawing objects once it is done drawing.

Right now the paint handler builds p1 as a Pen wrapped around a throwaway SolidBrush, p2 as a SolidBrush, the StringFormats myStringCenter and myStringLeft, and the fonts f1 and f2. It uses them for DrawString and DrawLine calls and then simply returns. None of these objects gets disposed, and the inner brush passed to the Pen has no reference at all, so nothing can ever dispose it. I can construct the Pen directly from Color.Blue, which removes that orphan. After the last DrawLine I dispose all six objects.

The rest of the codebase is getting the same cleanup. Some places use explicit Dispose calls and some use `using`. Here I keep explicit calls at the end of the method to stay consistent with the nearby controls. There is no early return between creation and disposal. Visual output should not change, so a check only needs to confirm the border, the dividing line and the text still draw the same way.